The address placement form's code is hard to read because of misleading local names. The next document sequence number returned by the service is stored in a variable called `miktar` ("quantity"), even though the save routine also has a real quantity named `miktar`. The two "is this order/document already in use" checks use flags named `as1` and `as2`. The line number is `no10`, and the salesperson and customer codes are copied into pointless numbered aliases. Please clean up these names so the code says what it means. Form behaviour and the service calls must not change.

Right now the form fills `txtEvrakSira` in several places: the load path, in both the detailed-slip branch and the other branch; the "already used outside this customer" check; `btnYeniFis_Click`; and a second check further down. Each of these calls `ws.SonStokHarEvrakNoAdresYerlesim`, or in that later block `ws.SonStokHarEvrakNo`, and puts the result in a local `int miktar`. That number is a document sequence, not a quantity. In the save routine, `miktar` really is the line quantity, used in `miktar * sthFiyat` and passed to the insert. Anyone reading the file has to keep checking which `miktar` they are looking at. That confusion is the main thing I want to remove.

My plan is to rename the sequence variable to `evrakSira` everywhere it holds the service result. That matches the textbox it feeds and the field name the rest of the form already uses. Each of those declarations is local to its own block, so the rename cannot collide with the quantity `miktar` in the save method. I will leave that one alone, because there the name is correct.

The two boolean flags get names that describe what the service answers. `as2` holds the result of `SiparisSadeceBuTerminaldemiAcik`, so it becomes `sadeceBuTerminaldeAcik`. `as1` holds the result of `StokHarEvrakNoKullanilmismiCariDisinda`, so it becomes `cariDisindaKullanilmis`. I keep the redundant `= true` assignment before the call and the `== false` comparison exactly as they are. Tidying those is a different kind of change, and I want this one to be purely about naming so a reviewer can confirm nothing behaves differently. For the same reason, the block that calls `SonStokHarEvrakNo` rather than the `AdresYerlesim` variant stays on `SonStokHarEvrakNo`. Whether that mismatch is intended is worth a separate look, but I won't fold it into a rename.

In the save loop, `no10` holds the result of `StokHarEvrakSatirNoAdresYerlesim`, so it becomes `evrakSatirNo`. `plasiyer_kodu35` and `cari_kodu33` are plain copies of `gelenPlasiyerKodu` and `gelenMusteriKodu` with no other purpose. The cleaner fix is to drop them and pass the originals straight into the insert call. An alternative would be giving the aliases better names, but that would just keep two names for one value. Neither copy is reassigned between its declaration and its use, so passing the source fields gives the same arguments. I still need to check the rest of that method for any other reference to `no10`, `plasiyer_kodu35` or `cari_kodu33`, because a leftover reference would break the build. I expect `no10` to be unused after its assignment, but that needs confirming.

This does not reach any other file. All the names involved are locals, and the web service method names stay exactly the same. The compiler is the main safety net: every missed reference to an old name becomes an error. I also need to watch for accidental shadowing, for example declaring `evrakSira` somewhere a field or outer variable with that name is already visible. A quick search of the file should settle that.

Since nothing should behave differently, any testing should confirm that. Opening a document from the detailed slip list and from the normal path should still fill `txtEvrakSira` with the value the service returns. When the order is open on another terminal, the "başka terminal" message should still appear. "Yeni Fiş" should still take the next number. A saved line should still carry the same salesperson code, customer code, quantity and amounts as before.